Calling ChangeState with an id the state definition doesn't contain currently tears down the running state before reporting the missing id, which leaves the machine with nothing running. An unknown id should be reported and simply ignored, keeping the current state alive and unchanged.

Right now ChangeState destroys StateManager.Current first, then converts the id to a string, stores it in CurrentStateID, and only afterwards checks Def.ByID. When the key is missing it logs an error but carries on, so the dictionary lookup for stateDef probably throws. Even if it didn't, the old state is already gone and CurrentStateID already names a state that doesn't exist. The cause is ordering: validation happens after the irreversible step.

I'll move the string conversion and the ContainsKey check to the very top and return right after logging, before Destroy runs or CurrentStateID is set. I'm choosing this over building some fallback state because the doc comment can simply promise that an unknown id leaves the current state running. A test should call ChangeState with a bogus id and check that the current state wasn't destroyed, CurrentStateID is unchanged, and the error was logged. A valid id should still destroy the old state before the new one starts.